When a listed check-in is selected, its time is read back into 24-hour form wrongly. "12:05:10 AM" comes back as noon, and "1:20:00 PM" stays at 12000 instead of 132000. Every listed time, AM or PM and including the 12 o'clock hour, should read back as a correct 24-hour HHMMSS value.

The code strips the time to digits and adds 120000 only when it is PM and the digits don't start with "12". That prefix test is too broad. "1:20:00 PM" becomes "12000", which starts with "12", so it never gets shifted. AM times are never converted at all. "12:05:10 AM" stays "120510", which reads as noon. Any leading zero also survives as text, and a digit-less AM string is never parsed, so it never reaches the catch that empties timeIn.

I'll parse the digits for every time and take the value modulo 120000, so hour 12 counts as 0, then add 120000 for PM. This makes 12 AM come out as 510 and 12 PM as 120510, with no string prefix check. Parsing always means bad input now clears timeIn for AM as well as PM, and I'll move the comment to say so. A test should select listed guest entries and check the timeIn field for 132000, 510, 93015 and 120510.